When a daily operation activity has no day entries, building the daily template's reward slider crashes with a divide-by-zero. The template should instead show an empty day track without an exception, so that a misconfigured or not-yet-filled activity does not break the UI.

Right now the offset between day markers is computed by dividing sliderWidth by the count of activityItemBeanList. The existing comment already admits that an empty day list divides by zero, and since this is integer division that throws in C#. The for loop that follows runs from zero while i is less than the count, so with an empty list it would never run and would never use the offset anyway. The only failure is the division itself.

I'll guard the division so the offset becomes 0 when the count is not positive, and update the comment to say so. Returning early instead is tempting, but I would then need to check what the code after the loop does with i, list and the slider. Keeping the flow unchanged is less risky. A test should pin down that an empty activityItemBeanList no longer throws. It should also check that a normal case, say width 600 with 7 days, still gives an integer step of 85.